In the PHORP10 settings screen, several "set" actions crash when the user presses the button without choosing anything in the matching drop-down. This affects the sensor type, output type, pH upper range, temperature compensation, analog output selection and float byte order settings. The handler casts an empty selection and throws an unhandled exception instead of telling the user what went wrong. We want each of these actions to show the usual input-error message and do nothing when no value is selected. No request should be built or sent to the device in that case.

Each of these setter handlers follows the same pattern. It creates a request, sets `request.command` to the matching `ENUM_COMMAND_PHORP10` value such as `SET_SENSORTYPE` or `SET_FLOATBYTEORDER`, and takes `request.data` as `unionList`. It then builds a `DataUnion` whose `USHORT16_0` is `(ushort)(int)comboBoxX.SelectedValue`. When the combo box has no selection, `SelectedValue` is null. Unboxing null to `int` throws, so the handler dies before anything is added to the list. The user sees an exception instead of a hint.

The cause is the same in all six places: `comboBoxSensorType`, `comboBoxOutputType`, `comboBoxMSUpperRange`, `comboBoxTempCompensate`, `comboBoxAnalogOutputSel` and `comboBoxFloatByteOrder`. Each cast is done with no check. The `INFO_INPUT_ERROR` resource, read through `Properties.Resources.ResourceManager.GetString`, is the message I want to show for bad input. I'll use it so the wording matches what the user probably already sees for other input errors.

My plan is to add a null check on `SelectedValue` right before the `DataUnion` is created. If it is null, the handler shows the message box and returns. I could instead give each combo box a default selection, or use `SelectedIndex` with a fallback value. A default selection only helps while the list stays populated; if the items are reloaded or the binding changes, the crash comes back. Silently sending a fallback value to the device would also write a setting the user never chose, and that is worse than asking. Returning early is the least invasive choice and keeps each handler's shape unchanged. The check sits after the request object and `unionList` are set up, but nothing has been added to the list and nothing has been sent when the handler returns. The half-built request is just dropped.

There are some edge cases. A non-null value that is not a boxed `int` would still throw on the cast. I'm assuming the data sources bind integer values, which probably holds but deserves a look. The `(ushort)` narrowing is unchanged by this work. Other handlers in the file that read text fields or numeric inputs are outside this scope. If any other combo-box setter uses the same cast, it likely needs the same guard. I'll search the file for `(int)this.comboBox` to be sure I've covered them all.

For testing, I want to pin down three things for each of the six actions. With nothing selected, pressing set shows the `INFO_INPUT_ERROR` message, raises no exception and sends no command to the device. With a valid selection, the request carries the correct command code and a single `DataUnion` holding the chosen value, exactly as it does today.